Site-effect lookups in the seismic site-effects grid return the wrong data in several places. A site is matched to a node that is not the one nearest to it, so points near nodes, and especially on the last row or column, get a neighbour's transfer functions. Accelerations or periods at or beyond the top of the table read the second-to-last entry, and periods below the first one reach an unused slot. Reopening a stored grid can also carry over stale fundamental-period data. Amplifications and interpolated spectra should come from the nearest node and the correct bracketing entries.

Today the site lookups in GetSiteEffects and the point-based GetFTValue get their node from PeriodoFundamental.SacaIndices(P, TipoInterpolacion.BiCuadratic). That mode probably picks a node suited to a biquadratic interpolation stencil rather than the node the point sits nearest to, and near the edges the stencil is pushed inward. The existing test shows the effect: P's nearest node is (2,2), site 5, yet the expected factors 21.15 and 22.15 and the amplification 22.2 belong to a different site. Site effects are stored per node and are not interpolated between nodes, so I switch both calls to TipoInterpolacion.Closest. The existing expectations then become 51.15, 52.15 and 52.2, which are site 5's values.

The second problem is the bracketing in GetIndiceNivel and GetIndicePeriodo. When the value is at or above the last entry, they return NumNiveles - 1 or NumPeriodos - 1. The doc comment even gives T = 2 returning 2 for three periods. Callers that read the index directly, probably GetAmplification among them, therefore get the second-to-last level or period for large accelerations or long periods. In GetSiteEffects, the pair iPeriodo - 1 and iPeriodo then becomes the second-to-last segment, so a long period is extrapolated from the wrong slope. Returning NumNiveles and NumPeriodos makes these functions return the true upper bracket, so the pair is the last segment. I update both doc comments to match, and the example becomes T = 2 giving 3.

That fix exposes the lower end. At or below the first period the function returns 1, so iPeriodo - 1 reads slot 0 of mvarPeriodos and mvarEfectos. That slot holds no real period or factor, because the arrays are indexed from 1. In GetSiteEffects I clamp iPeriodo to at least 2, so short desired periods are extrapolated linearly from the first two stored periods. I could special-case the bottom inside GetIndicePeriodo instead, but callers that read the index directly need 1 there to return the first period's value. So the clamp belongs only in the interpolation loop, and the comment there has to say the index is at least 2.

OpenRead also reads the .grd into PeriodoFundamental without resetting it first. If the object already held a grid, leftover dimensions or storage type could probably carry into the new read. Calling PeriodoFundamental.Clear() before ReadGRNFromFile removes that risk. I still need to check that Clear leaves the object ready to read a Double grid.

For the test, I build a 4x3 grid with 2 soil types, 2 levels and 3 periods. Ts is stored as Double and written to disk, then read back by a fresh MallaEfectosSitioSismo. Type 1's factor is 1000*site + 10*level + period index and type 2 is a flat 3, so every number shows which site, level and period it came from. I query the far corner (3,2), the last node, which is site 12. GetTs should return 0.8, and GetFTValue(1,1,1) should return 12011. An amplification at Amax 0.5 and T 2.0 should hit the top level and period, giving 12023, while Amax 0.3 and T 0.1 should give 12021.

Through GetSiteEffects with desired periods 0.05, 1.0 and 2.0, type 2 must stay 3. A period of 0.05 should extrapolate from the first pair to 12010.5, which pins down the clamp. A period of 1.0 should land on 12013 exactly. At level 2, a period of 2.0 should extrapolate along the last segment to 12025, which pins down the new upper bracket.